The clock and player sync clients take the offset from whichever answer arrived last. A reply delayed on the network therefore skews the synced time until the next good one. The offset should instead come from the recent answers with the shortest round trip, so delays don't cause jumps.

Right now ClockSyncClient_C sets __offset to serverTime + roundTrip / 2 - now on every answer. PlayerSyncClient_C sets __serverTime to serverTime + roundTrip / 2 in the same way. Halving the round trip assumes the delay is symmetric. A slow answer breaks that assumption most, because its error can be up to half the round trip. Averaging would still let late answers drag the value. Picking the minimum-round-trip sample from a short window rejects them outright. So I'll add a small OffsetFilter next to SyncSocket that keeps the last ten (roundTrip, offset) pairs and returns the offset of the pair with the smallest round trip.

Both clients can share it. The player client also has to be expressed as an offset: store now plus the filtered offset, so that older samples stay valid as time moves on. The window still adapts, since old samples drop out after ten answers. A round trip of 0, used when __pingSentAt is NaN, would always win inside that window, which I should probably look at. Ties keep the earlier sample. Tests should cover picking the minimum round trip, eviction of the eleventh-newest sample, and the first sample returning its own offset.